In the material window, the held-material count ("have / max") turns to the warning color once holdings reach the shown maximum. It never turns back after materials are sold or discarded. The count should return to its normal color whenever holdings drop below the limit, so players aren't misled into thinking storage is still full.

Each refresh, the method updates haveSkillNum.text to "materialHaveNum / maxHaveMaterialNumShow". When materialHaveNum is greater than or equal to maxHaveMaterialNumShow, it sets haveSkillNum.color to overColor. It has no else branch. Once the label turns overColor, it keeps that color for the life of the component, even after the count drops.

The obvious fix is to add an else branch, but I need the normal color to restore. I could add another public Color next to overColor. I'd rather capture the label's own color the first time this code runs, guarded by a boolean, so the inspector-configured color stays the source of truth. The capture has to happen before any overColor assignment. Otherwise the first refresh at full capacity would record overColor as the default. A test should go to exactly the maximum, then below it, then back to the maximum, and check the colors are over, default, over. Exactly equal to the maximum still counts as over.